Three problems in the main window. First, when I start a new object while a recording is running and then cancel at the class choice, the object that was being recorded is still held, and its attributes open again. Second, a .jpg background is refused unless it has a .jpw world file, even though the error message itself says .jgw is accepted. Third, after choosing a new projection in the options, the project and an .agi background are not shown in that projection. All three should behave as users expect.

Creating an object first calls StopMagneto, which closes any recording without saving it. But m_ae still points at that entity. If the user then cancels dlgCreateObject at the class choice, the form still holds the dropped entity, and its attributes come back. I will clear m_ae right after StopMagneto, whatever the dialog returns. That is simpler than clearing it only on cancel, and the new object probably sets it again anyway. A test should create an object, cancel a second one, and check that m_ae and frm_Magneto are both null.

For .jpg, the existence check looks only for a .jpw file, while the message names .jgw and .tfw. I will accept either .jpw or .jgw, and fix the comment to match. It still needs a look whether GdiPlusRasterLayer actually finds a .jgw file on its own. The background test with a .jpg and a .jgw beside it should show whether the layer opens and fits the view.

After options are saved, InitProjection sets up the new projection, but nothing redraws the project. Background layers also keep their old projection. I will call DisplayProject(m_Agi) so the project is rebuilt. For every InMemoryFeatureLayer in m_BackgroundOverlay, I will set FeatureSource.Projection to m_CurrentProj rather than reopening the file. Raster and other background layers are left as they are. The test switches to WGS84 and checks that the "zone" box corner is at (2.35, 48.86) in both the project overlay and the background overlay.